The `NewTab` extension methods for ribbons are declared on an unqualified `Ribbon` type. Inside the `TORLATIX.App.ValvaRia.VX.LOGIC.Ribbon` namespace that name is ambiguous, or resolves to the wrong thing, so the helpers fail to compile or bind. They should reliably extend the Infragistics toolbar ribbon.

Both `NewTab` overloads take their receiver as `this Ribbon ribbon`, and both return a `RibbonTab`. The enclosing namespace is `TORLATIX.App.ValvaRia.VX.LOGIC.Ribbon`, so the simple name `Ribbon` probably binds to that namespace segment before any using-imported type. That would leave the extension's receiver type broken. The type meant here is the Infragistics toolbar ribbon, `Infragistics.Win.UltraWinToolbars.Ribbon`.

I'll spell out the full type name in both overloads. I prefer that to renaming the namespace, which would ripple out to every caller, and to a using alias, which would need a new name at file level. Only the receiver parameter changes. The other parameters, the return type and the method bodies stay as they are. Any other member of this file that mentions `Ribbon` unqualified still needs a look. The main check is that the file compiles and that calling `ribbon.NewTab(...)` on an UltraToolbarsManager ribbon resolves to these overloads.